The ten-key pad's code still refers to the character modes by an older set of names (JPN_HIRA, JPN_KATA_FULL, ENG_LARGE, NUM_SMALL and so on). The rest of the input assistant is moving to a single naming of these modes that matches how the key images and the dakuten dictionaries are already named: HIRA, ZEN_KATA, HAN_KATA, ZEN_EI, HAN_EI, ZEN_SU, HAN_SU. Until the ten-key pad uses the same names it will not build against the shared enum. Its behaviour in every mode must stay exactly as it is now.

The ten-key control branches on ime.im.charType in several places. Flick_MouseUpSub gives T10Button special editing behaviour in the three kana modes. In non-direct number modes it confirms a flicked digit at once. The dakuten lookup allows multi-character targets only in half-width katakana, and picks a seion dictionary and a henkan dictionary per mode. The space-mode switch sets SPACE for every mode except hiragana. The timer path skips the selection highlight for the two number modes. All of these name CharacterType members such as JPN_HIRA, JPN_KATA_HAN, ENG_LARGE and NUM_SMALL.

The CharacterType enum is being unified. The input manager's SetCharType and the new flick guide control both use HIRA, ZEN_KATA, HAN_KATA, ZEN_EI, HAN_EI, ZEN_SU and HAN_SU. The old names in this file will stop resolving, so this file has to follow. The new names also match what the file already uses for its dictionaries, DICT_SEION_ZEN_EI, DICT_SEION_HAN_KATA and the rest. After the rename, each case label and the dictionary it loads will carry the same name, which is easier to read.

The work is only a relabelling, and what matters is getting every pairing right. "LARGE" in the old names means full-width and "SMALL" means half-width. So JPN_KATA_FULL becomes ZEN_KATA, JPN_KATA_HAN becomes HAN_KATA, ENG_LARGE becomes ZEN_EI, ENG_SMALL becomes HAN_EI, NUM_LARGE becomes ZEN_SU and NUM_SMALL becomes HAN_SU. JPN_HIRA becomes HIRA. I can cross-check the English cases against the dictionaries they already load: the full-width English case loads DICT_SEION_ZEN_EI, which confirms the direction. A swap between the full-width and half-width members would still compile, so this check is the only thing standing between a pure rename and a quiet change in behaviour.

I am not adding aliases, and I am not keeping the old members as obsolete duplicates in the enum. Duplicate values would let both spellings live on side by side, which defeats the point of unifying. They would also make switch statements awkward, because two case labels with the same value are a compile error. A clean rename at each use site is simpler.

Some edge cases need care. The half-width katakana exception in the length check has to stay tied to HAN_KATA alone, because that is the only mode where a voiced letter takes two characters. The space-mode switch must still leave hiragana to the default branch, so HIRA must not end up in the SPACE list. The number-mode checks in the flick confirm path and in the selection-highlight path must both cover exactly ZEN_SU and HAN_SU. Beyond this file, I should search the project for any remaining uses of the old names, including XAML bindings or converters that might refer to them by string. The enum definition itself probably lives in VmControls and needs a look as well.

A test should go through each of the seven modes and check the following: which seion and henkan dictionaries the dakuten lookup selects; whether SetSpaceMode gets SPACE (every mode except hiragana); whether a flicked digit is confirmed at once in non-direct mode (only the two number modes); whether T10Button takes the kana-editing path (only the three kana modes); and whether a two-character target is accepted (only half-width katakana).